A sync task cannot describe everything the SketchUp link now needs to report. A SketchUp view or viewport update carries a camera rather than a file, and the task has nowhere to hold it. A long export has no stage or percentage to show. An error is only two loose strings. Direction is a numbered value, so a task whose direction was never set quietly reads as Rhino-to-SketchUp. Timestamps also lose their UTC offset. The task should carry view data, progress, one grouped error, a direction that is empty when unset, and offset-aware creation and update times.

Today SyncTask stores Direction as the SyncDirection enum, whose first member is RhinoToSketchUp, so a default-constructed task claims that direction. CreatedTime and LastStateTime are plain DateTime values. The transition method overwrites ErrorCode and ErrorMessage on every state change. Snapshot orders by CreatedTime, and Finalize stamps LastStateTime. There is no field for a camera, an export stage or a progress value, so the import queue cannot tell a view task from a file task, and progress cannot be reported back to the Rhino command line.

I am turning SyncDirection into a set of string constants, and Direction becomes a string. An unset direction is then null instead of silently meaning RhinoToSketchUp, and a new value such as FromSketchUpView can be added without renumbering anything. The cost is that every comparison has to be a case-insensitive string comparison, and any switch on the old enum has to be rewritten. I still need to check those call sites. I am renaming the timestamps to CreatedAt and UpdatedAt as DateTimeOffset, because the protocol messages already write times as DateTimeOffset in round-trip format and I want the offset kept. That means the `now` used by the transition method and by Finalize probably has to become a DateTimeOffset too, wherever it is produced.

For errors, the transition now builds a SyncError only when at least one of errorCode or errorMessage is non-null, and clears Error otherwise. A code without a message, or a message without a code, still produces an object with the other field null. The transition stops writing ErrorCode and ErrorMessage, but both properties stay on SyncTask. Anything that still reads them needs a look so it moves to Error. Stage, ProgressPercent and View are plain properties, filled by the IPC layer and read by the runtime context.

Tests should cover the following. A transition with both error arguments null leaves Error null. A transition with only a code gives an Error whose Message is null. UpdatedAt equals the supplied time after both a transition and Finalize. Snapshot orders by CreatedAt even when tasks were created with different offsets. A new task has a null Direction rather than RhinoToSketchUp.